On a property filter, calling SetInverted does different things depending on the reference type. Through a PropertyFilter reference it sets the "ignore this value" flag, which makes every row pass. Through a FilterRule reference it sets the real inversion that IsInverted reads. The choice field's reset relies on the first meaning, and anyone reading that call would assume the second. I want the ignore flag set through a method whose name says what it does, with SetInverted always meaning inversion. Filtering behaviour must stay exactly the same.

Today PropertyFilter declares SetInverted with `new`, hiding FilterRule's method of the same name. The hiding method only assigns ignoreValue. IsIgnoreValue then makes MatchesText and MatchesPattern return true for every row, and probably has the same effect in the comparison matchers. Which method runs depends on the static type of the reference. The doc comment spells this out, which shows how easy it is to get wrong. ChoiceField.Reset calls base.GetFilter().SetInverted(SelectedIndex == 0), and its comment even says it sets the inverted flag. What it actually does is switch off filtering when the first entry is chosen.

The fix is to take the name away. I'll rename the hiding method to SetIgnoreValue and drop `new`, so SetInverted on a PropertyFilter resolves to FilterRule's method through either kind of reference. I'll update ChoiceField.Reset and its comment to the new name. Another option is to keep one method and branch on something, or make it virtual, but that keeps two unrelated flags under one name. The rename is smaller and clearer.

The risk is a silent change in meaning. Any remaining call to SetInverted on a PropertyFilter-typed reference will still compile after the rename, but it will now set inversion instead of the ignore flag. I need to search the whole project for every call that resolves to PropertyFilter.SetInverted and move each one to the new name. I also need to check how the constructor handles isNot. The old comment says it sets the inversion, so it probably already reaches FilterRule's method explicitly. If instead it calls SetInverted unqualified, it was setting ignoreValue until now, and the rename would change what isNot does. That needs a look before I commit.

While I'm in the file I'll tidy a few things that don't change behaviour. IsComparison compares the operator cast to int against the bare literal 5. I'd rather compare against Stage.Stopped, but that only preserves behaviour if Stopped's underlying value is 5, and I must confirm that in the Stage enum. The `new Predicate<object>(...)` wrappers in the switch can become plain method groups, which is equivalent if SetPredicate takes a Predicate<object> with no competing overloads. I'll rename text/text2 and input/input2 in MatchesText and MatchesPattern to filterText, pattern and rowText. The logic stays the same: an empty filter passes, an empty row value fails, the substring match is case-sensitive, and an invalid regex still throws during filtering.

Tests should pin down three things. First, the ignore method makes every row pass for text, pattern and comparison filters. Second, SetInverted called through a PropertyFilter reference now changes IsInverted and leaves the ignore flag alone. Third, ChoiceField.Reset with index 0 ignores the filter, and any other index filters on the selected value. A test of IsComparison for each Stage value, before and after the enum comparison change, would confirm the boundary hasn't moved.